In FillCheckDateTo, the work-date chaining logic is hard to follow because the variable that carries the previous row's start date is named just "H". Anyone reading or changing the code must trace the loop to see what it holds. The variable should have a name that says what it means, and behaviour must stay exactly the same.

FillCheckDateTo reads an employee's EmployeesWorkPlaces rows ordered by WorkDateFrom DESC, then IdEmployeesWorkPlaces DESC. For each row it sets WorkDateTo from a string called H. If H is empty, which is the case for the first and newest row, WorkDateTo becomes NULL. Otherwise it becomes H minus one day. After the update, H takes the current row's WorkDateFrom. Because the loop runs newest first, H always holds the start date of the next placement in time. Each placement therefore closes the day before the following one begins. I'm calling it NextWorkDateFrom because that states the invariant directly, and the empty-string check then reads as "no later placement".

This is a pure rename, so the query text, the AddDays(-1), the DBNull case and the WHERE guard (WorkDateFrom<=@WorkDateTo OR @WorkDateTo IS NULL) all stay as they are. The variable is local, so nothing outside the method is affected. Other places in the codebase get similar clarity renames of locals. No new test is strictly needed, but a check should confirm that the newest row gets a NULL WorkDateTo and older rows end one day before their successor starts.